The shared delivery-note view code still uses the old names for the delivery type and signature status enum members, such as DeliveryType.Destination and SignatureStatus.Stored. Other views and view models now use one shared vocabulary. This view should use the same member names so the project builds and delivery notes open on the correct tab.

Today this view opens the first tab on both models when the selected note's DeliveryNoteDetail.DeliveryType equals DeliveryType.Destination. It moves to tab 2 when the customer signature status equals SignatureStatus.Stored. When neither of those applies, it falls back to numeric comparisons: a driver status above Stored selects tab 1, otherwise a customer status above Stored selects tab 2. The same vocabulary is changing across the codebase. The iOS views now test DeliveryNoteType.Gravel, HourlyPaidTaskDelivery and DeliveryDirection.Out. The view models now write SignatureStatus.Signed where they used to write DataReceived or Available. This file has to follow, so I map Destination to DeliveryType.Delivery and Stored to SignatureStatus.Signed. I keep the branching exactly as it is rather than restructuring it, because the only goal here is to match the names.

The numeric fallback is the delicate part. The comment says it relies on the enum's numeric order, so I need to check where Signed sits in the current SignatureStatus and which members rank above it. Otherwise "> Signed" might never fire, or might fire for the wrong states. The iOS signature page compares with ">=" rather than ">", and I should make sure that difference is intended. The nearby comments still say "Destination" and "Stored", so they probably need updating too. A test should check that a Delivery note lands on tab 0, that a Signed customer status selects tab 2, and that the driver-versus-customer precedence holds for statuses just above Signed.